The ribbon's visual-effects gradient and light-shape buttons in the power window no longer work against the pivot graph. The graph no longer carries the chart's visual-effects settings itself; those settings now belong to the chart it holds. The handler that reads and writes the light gradient and shape still addresses them on the graph, so it does not line up with the graph's current shape. The buttons should again read and update the chart's first visual-effects entry, keep their check marks in step with it, and behave exactly as they did before.

This handler in PowerWindow starts from MyGraph. If visual effects are turned off on the first entry, VisualEffectsData(0), it exits early, so neither the chart nor the buttons change and the old check marks stay. Otherwise a Select Case on the sender chooses which button was pressed. It writes Light.Gradient (Flat, HighLight, LowLight) or Light.Shape (Oval, Rectangle, None), and only writes when the value actually differs. It then reads the gradient and the shape back and checks the matching buttons. A value outside the listed cases leaves that whole button group unchecked. Every one of these reads and writes goes through MyGraph.VisualEffectsData directly.

The graph type no longer exposes chart members such as VisualEffectsData, ChartGroups and AxisY on itself. They are reached through its Chart member. So each access here has to go one level deeper, to MyGraph.Chart.VisualEffectsData(0). The same move is happening in the PowerPanels code that fills the numeric controls from VisualEffectsData.Presets(0), in the ChartGroups(0) slider handlers, and in the Y-axis label buttons. This file has to match them.

I could add forwarding properties on the graph so that existing callers keep compiling. I am choosing not to. The other call sites are already being rewritten to go through Chart, and a second route to the same settings would leave two ways to say one thing. Reaching through Chart also makes it clear that these are the chart component's own settings. So I am changing the path only. The Enabled guard, the compare-before-assign pattern, the enum values and the read-back Select Case blocks all stay as they are. The behaviour should be identical, only routed through the chart.

Some edge cases have to survive the change. With effects disabled, the early Exit Sub must still run before any button is touched, and the check must now read the chart's entry. Pressing the button that is already active must still assign nothing. That matters if the chart reacts to assignments even when the value is the same. A gradient or shape outside the listed cases must still leave its group unchecked. The early exit needs VisualEffectsData(0) to exist. Probably that was already assumed before, and it now depends on the chart's collection being populated, which still needs a look. I also need to check that the Chart member is never Nothing when this handler can fire, for example before the graph finishes initialising. I am not adding a guard unless that turns out to be possible.

Beyond this file and the ones already listed, I should search the project for any remaining direct access to chart members on PivotGraph or MyGraph. That includes the rest of PowerWindow and any designer or serialisation code. A missed call site will probably fail to compile, which makes them easy to find. Any late-bound access would only fail at runtime, so it is worth checking explicitly.

A test should pin down the round trip. Pressing each of the six buttons should set the matching Light.Gradient or Light.Shape on the chart's VisualEffectsData(0), and the corresponding button should end up checked. With VisualEffectsData(0).Enabled false, a press should change neither the chart value nor the button state. Pressing the already active button should leave the value unchanged.